The gated-acquisition parameter panel crashes when the user types something that is not a whole number into one of the optional text boxes: scan time, heart-rate update interval, peak-track update interval, or either PVC threshold. Today only empty boxes are skipped. Any other non-numeric text, such as "abc", "1.5" or a stray space, makes collecting the parameters throw. The panel should never fail this way. When one of these boxes holds no whole number, the parameter should keep its incoming value, just as it already does when the box is empty.

The method that fills novelGatedParam checks each optional text box against "" and then calls Convert.ToInt32 on it. That guards only against empty text. Anything else that is not an integer, such as letters or a decimal, makes Convert.ToInt32 throw. The exception escapes the whole parameter gathering, so a typo in one box aborts the lot. The affected boxes are txtScanTime, which feeds nMsPerImage; txtHeartRate and txtPeakTrack, read only when auto tracking is on, which feed nBpmUpdateInterval and nBpmUpdateIntervalByPeak; and txtPvcDelete and txtPvcValue, read only when PVCDelete is checked, which feed the two PVC threshold fields.

I can keep the current contract, "skip and keep the incoming value", and widen what counts as skippable. int.TryParse does that in one step. It rejects empty text, null and non-numeric text without throwing, and it hands back the parsed number, so each box is parsed once instead of being checked and then converted. One local int declared before the scan-time check can serve all five checks. I won't add an error message or clamp values here. That would change behaviour callers may rely on, and the request is only to stop the crash.

AvgHR.NumTextValue and nAccepted.NumTextValue still go through Convert.ToInt32. They come from numeric controls, so their values are numbers already. The comment above them now claims that text fields are skipped only when empty, and it has to be reworded to say they are skipped when they hold no whole number. Edge cases: a value with surrounding whitespace, such as " 5 ", is probably accepted by TryParse's default integer style. A value outside the int range now leaves the field unchanged instead of throwing an overflow. Negative numbers still parse and are stored, as before.

A test should set each of the five boxes to empty text, to "abc" and to "2.5", and check that collecting the parameters does not throw and that the matching field keeps its preset value. It should also check that "120" is stored as 120. It should cover the gating too: with auto tracking off, or PVCDelete unchecked, the interval and threshold fields are not touched by their boxes at all.